The generated bulk-update stored procedure always creates its temporary ID output table with an INT key. Tables whose identity column is another type, such as BIGINT, then get the wrong temp-table type, which can overflow or mismatch. The temp table's key should follow the actual identity column type.

The update template creates #idOutputTable with Id hard-coded as INT NOT NULL PRIMARY KEY. The UPDATE then runs against [{0}].[{1}], and the affected IDs land in that table. The identity column's name is already passed to string.Format as argument {3}, but its type never reaches the template. So for a BIGINT identity, values above the INT range can't be stored in the temp table, and other types only work through implicit conversion. The fix is to make the type a fifth placeholder, {4}, and fill it from the identity column itself.

I'll call GetIdentityColumnType(identityColumn) to get that type string. That keeps the type mapping in one place instead of building type text inline in this method. Other templates that create a similar temp table probably have the same INT hard-coding and still need a look. A test should generate the procedure for a BIGINT identity column and check that the temp table is declared as BIGINT. A second test should check that an INT identity still produces INT.